The Web API still depends on the old SourceCode.Forms.AppFramework connection helpers, which are being replaced by the ConnectionClass in SourceCode.Forms.Controls.Web.Utilities. The workflow facade has to build and run against that newer library, returning the same process instances as before.

Right now the facade imports SourceCode.Forms.AppFramework. For each call it asks ConnectionClass.GetWorkflowManager(false) for a WorkflowManager and returns manager.GetProcessInstancesAll(filter). Nothing is cached between calls. The Web API projects are moving ConnectionClass over to SourceCode.Forms.Controls.Web.Utilities, so this file needs that using directive too. In the new library, GetWorkflowManager appears to hand back a WorkflowManagementServer rather than the old WorkflowManager wrapper. I will type the local variable as that, and not go through var or an adapter, so a mismatch shows up when the code compiles.

The per-call pattern and the filter pass-through stay exactly as they are. Before I trust this, I still need to check that WorkflowManagementServer.GetProcessInstancesAll takes the same criteria filter and returns the same collection type. I also need to check whether the server connection has to be opened or disposed now, since the old wrapper may have handled that. A test should pin down that the filter reaches GetProcessInstancesAll unchanged and that its result is returned as-is.